The request de-duplication logic in the Facebook requests handling tracks which senders have already sent a life request, but the set that holds those sender IDs has a vague, misleading name. It makes the code harder to read and maintain. Rename it so its purpose is obvious, without changing any behaviour.

Right now the method keeps two HashSets of sender IDs. One is friendsWithRequest. The other, otherRequestType, is only ever checked and filled in the LIFE_REQUEST branches. In the first loop over facebookRequests, a life request whose senderId is already in the set gets deleted through GRFacebook.API with HttpMethod.DELETE and removed from the list. Otherwise the sender is added. Later, a second pass over incoming requests decides remove using the same membership test. The name otherRequestType suggests a set of request types, or a catch-all for non-primary kinds. In fact it holds sender IDs that already have a life request pending, so it is easy to misread against friendsWithRequest.

I'll rename it to friendsWithLifeRequest. That mirrors its sibling and says exactly what it holds. I'm choosing a rename over restructuring into a single dictionary keyed by type because this is meant to be a pure readability change. Every reference is local to this method: the declaration, the Contains/Add pair in the first loop, and the pair in the later pass. All of them need updating together. Nothing functional changes, so existing dedup behaviour is what any test should keep asserting: one life request per sender survives, and duplicates are deleted.